When the player flies their own flight, its vehicle weapons do not set up properly for the local owner, so gun heat and missile reload do not work reliably. The gun should overheat and cool down, and the missile magazine should empty, refuse fire while reloading, then refill, with no errors.

In `WeaponVehicle.InitInstance` the weapon is attached to its owner. Then, only when `isLocalCtrl` is true, it reads `ReloadTime` from the stats and does further local setup. The object is switched on with `gameObject.SetActive(true)` only at the very end. That ordering has not mattered for remote or AI-driven vehicles. A player's own flight is the first case that goes through the local branch, because the example now enables the flight from the start so its local Start runs. The local setup probably starts coroutines or touches behaviour that Unity refuses on an inactive object. So I will activate the object right after attaching it, before the local branch, instead of guarding each call inside that branch.

Other parts have to change too. `RideFlight` must hand the fps UI control over to its own `UiControl`. `UiShortCutBtn` must skip guns that have no magazine, since a heat-gauge gun has no `ammoInMag`. The example gun needs an `AtkInterval` short enough that firing outpaces cooling. A test should fly the local flight and check the HUD speed and accel. It should also check that holding fire shows "H" and then clears, and that two missiles empty the magazine to "R". A third press must be refused, leaving two active missiles, and the counter must show "2" again afterwards, with no errors logged.